The Mix Space window is being reorganised so that each button runs through the session's mixspace.* commands, with the code spread over several partial files. The group commands (distribute, same distance, same height, same width, centre group, keyframe group, save selection, and the shared group arguments) all send a list of track ids, but the helper that builds that list has a generic name that says nothing about what it holds. Every group command should build its track id list through one clearly named shared helper, and what each command does and reports must stay exactly as it is.

In this part of the window, every group action builds a JsonObject whose "trackIds" entry comes from a helper called JsonArr. Distribute, SameDistance, SameHeight and SameWidth pass View.Group. CentreGroup and KeyframeGroup pass GroupOrSelected(vm). The save-selection path passes its own ids after the name prompt. GroupArgs passes View.Group only when the group is non-empty and otherwise returns an empty object, so the command acts on every track. Each action except the save-selection path then calls vm.Execute and turns the result into a note, or falls back to vm.InfoText when the result is null.

The window is now split across partial files, and more handlers use vm.Execute with JsonObject arguments. With that, a helper named JsonArr reads as a general JSON utility, when in fact it always turns a collection of tracks or ids into the "trackIds" array. I want its name to say that. Then anyone writing a new mixspace.* handler in another partial reaches for the same conversion and does not write a second one. I am calling it TrackIdArray and pointing every call site here at it.

I could inline the array construction at each call instead, since the code has a JsonArray-building pattern nearby. But that would repeat the same conversion eight times, and the element shape the commands expect would end up defined in several places. One named helper keeps that shape in one spot. I am only renaming, not changing its signature, because the callers pass both View.Group and plain id lists. Whatever parameter type it takes now clearly already covers both, and I don't want to disturb that.

The behaviour has to stay the same. Distribute still works on the group only and never falls back to the selected track, as its comment says. CentreGroup and KeyframeGroup still go through GroupOrSelected. GroupArgs still leaves out "trackIds" entirely for an empty group, and that is different from sending an empty array, so I keep that branch as it is. The note formats also stay unchanged: the signed shift format, width times 100, and the integer track counts.

Outside this file, the helper has to be defined (or renamed) under the new name in whichever partial holds it. Then I need a search of the whole window to confirm no JsonArr caller is left in the other partial files, including the new scene-and-menu file and the select-by code. Any other file that uses the old name needs the same update, or the build breaks.

A test should show that each of these commands still receives a "trackIds" array with the same ids, in the same order, as before. It should cover distribute on a group with a selected track outside it, to pin that the selected track is not included. It should check that centre and keyframe with no group fall back to the selected track. It should check that GroupArgs with an empty group sends no "trackIds" key at all. It would also help to check one note string, such as the width percentage, to show that the result handling is untouched.